The shared registry-reading helper on AppState is reached through the opaque name `gj`. Anyone reading the playlist, folder-listing or login code cannot tell what it does. Callers should use a descriptive name such as RegistryReader, with no change to what they read or return.

In the playlist loader, when the My Music folder check `fl` succeeds, `Playlist.j` is replaced with the CommonMusic value from the Explorer Shell Folders key. That value is read through `AppState.gj.a(RegistryKeys.adm.b, ...)`. The same member is used elsewhere for the shared CommonVideo and CommonPictures folders and for the stored RalveRixOnline user name and password. The name `gj` says nothing about its role. So I'm giving the member a clear name, RegistryReader, and keeping the call shape `a(root, path, value, default)` exactly as it is.

This is a rename only. Each call site keeps its arguments, its `ToString()` and its `StringUtil.ba`/`aj` wrapping, so the results should be the same. Every reference to `gj` has to move at once, or the build breaks. I still need to search the whole project for any remaining uses. The `LaunchFlags.z` type change from object to double goes along with this, but it is a separate cleanup. Its readers probably need a check for casts that no longer fit. A test should confirm that the CommonMusic fallback still sets `Playlist.j` when `fl` succeeds.